The fatal scenes in the object interactions still treat death as a respawn: the live bomb in the hydraulic press and the jump into the cafeteria's hole send the player back to a fixed room (SideYard or Dumpster), and the death panel only says "You did not survive." Each fatal scene should instead open the death panel with its own cause, so the player sees why they died (for example "You fell down the hole.") and chooses how to restart. Interactables also need their player and UI references ready before their own Start, since a room's start action can open a talk earlier than that.

Right now `WaitToRaiseCrusher` calls `UI.CallDeath((int)Room.SideYard, 3f)` when the bomb is still live, and `JumpedIntoHole` calls `UI.CallDeath((int)Room.Dumpster)` four seconds after a jump without NuggetDroppedNuggets. Both pass a room as the argument. The death panel can't tell the two deaths apart, so it falls back to the generic message. The summaries over those methods also describe a respawn that should no longer happen.

I'm moving `CallDeath` to take a death-cause index, so each scene says which death it is. The crusher passes 2 and the hole passes 1, and `GetFaceEaten` in the player controller uses 9 in the same way. I keep the 3 s delay on the crusher call. The summaries change to stop naming a respawn room, and the hole's says that the death panel opens. Separately, `Interactable` now sets up its `player` and `UI` references in a protected `Awake` rather than in a virtual `Start`. So `ObjectInteractable.Start` and `NPCBehavior.Start` stop overriding and stop calling `base.Start()`. `NPCBehavior`, which already had its own `Awake`, has to override the base one and call `base.Awake()` first. Otherwise a talk opened by a start action would find those fields still null.

A test should run the hole without the nuggets flag, put a `NuggetHoleMask` in place, wait past the 4 s delay plus the fade, and assert that the panel reads "You fell down the hole." It should then check that picking restart in another area still closes the panel. Any other callers that still pass room numbers to `CallDeath` need a look, because they would now be read as death causes.